The nursing UI tests check that the patient page's nursing report shows its "Zoeken" search button, but nothing checks what happens after a search is cleared. We want a test that runs a search with a term that matches nothing, presses the search bar's X, and confirms the search button reads plain "Zoeken" again. Without it, a cleared search could leave the stale term on the button unnoticed.

Right now the test waits for "Zoeken" and asserts that "Zoeken (button)" and "+ (button)" are on screen, then goes back. The comment there already says the X in the search bar clears the search and does not close the page. That claim is never exercised. Other helpers in the class drive the app through `_app.Do` with regex lookups of the `[n]` ids on `_app.Screen`, for example the edit helper that finds an editor by its text. I'll follow that pattern with a small private helper that takes a term. It clicks the report's first button, which is probably the search button, and waits for an "entry:". It then types the term into that entry, presses "Zoeken", and waits until a button labelled with the term appears. It returns the resulting screen.

In the test I search for a nonsense term like "xyzonbekend" so no real report entry interferes. Then I press "X" and wait for "Dagdienst", which should show the report is back. I assert with a regex that an `[id] Zoeken (button)` is present. Anchoring on the id prefix matters, so the match hits the button itself and not some text that merely contains "Zoeken". The existing "back" afterwards still returns to the patient page.